Across the manager app, appSettings keys such as FTPUser, FTPPassword, ErrorEvents and StatusLog are typed as raw string literals wherever they are read. The same key name is repeated in many places. A typo in any copy just reads the wrong or a missing setting, and nothing catches it at compile time. I want every key defined once and referenced from there, so the uploader, crash logging and settings screens read exactly the settings they read today.

Here the constructor sets up trmcLogUploader. It reads the FTP site for the events/status log, the FTP user and the encrypted FTP password through TrmCConfig.GetValue with hard-coded strings. It then decrypts the password and builds the error-events and status-log paths by appending the ErrorEvents and StatusLog values to Application.StartupPath. The same literals, "FTPUser", "FTPPassword" and "ErrorEvents", also appear in the debug-upload code and in the thread-exception handler. Nothing ties those copies together, so a misspelling in one place silently yields a different value.

I'll route every lookup here through members of a shared TrmSAppSettingsKeys class. Those members are FTPSiteEventsStatusLog, FTPUser, FTPPassword, ErrorEvents and StatusLog. I'll apply the same treatment to the other readers and writers: the debug uploader, the thread-exception handler, the device list form and the options form, including its TrmCConfig.Set calls and one direct ConfigurationManager.AppSettings read. A central class is better than a helper per key because GetValue and Set stay as they are and only their argument changes. The members should probably be const strings so they work in every existing call site. Everything around the lookups stays as it is: the decryption, the path concatenation with a backslash, and the event wiring.

The main risk is a constant whose text differs from the old literal, since appSettings lookups match on the key text, ignoring only letter case. That would quietly break FTP uploads or log paths. A test should check each new key against the literal it replaces, FTPSiteEventsStatusLog through StatusLog included. It should also check that the uploader still gets StartupPath plus a backslash plus the configured file names.